In the employee review message handling, the value passed as the second argument to MessageEventArgs is the new id from an Add, yet the local variable and comment call it an item count. Correct the naming so readers aren't misled about what gets reported; behaviour should stay identical.

Right now the handler reads the ReviewInfo from the request arguments and takes the review id. It then sets a local called itemCount to 0, and overwrites it with requestInfo.NewId only when the action is RequestAction.Add. That value is formatted with the current culture and passed to MessageEventArgs next to the review id. The comment says every other action reports "0 items", but nothing is counted here. It is the id of the newly added record, or 0 when there isn't one. Someone maintaining this could easily think a count is expected and "fix" it wrongly.

I'll rename the local to newId and reword the comment so it just says non-Add actions report 0. I'm not changing the cast from NewId, the condition, the formatting, or the MessageEventArgs arguments, so the output should be byte-for-byte the same. A test should pin that an Add reports NewId in that slot and that any other action reports "0".